When the stored credential is wrong or the order download fails, the loads report fills in as empty and gives no sign that anything went wrong. The loads calculation should report that the download failed and leave the button usable, so the user can correct the credential and try again.

Today the order pull in bu_LoadsCalcu_Click calls clientso.Execute(requestso) and takes .Content straight away. A rejected credential or a network error therefore yields an empty or error body. The string splitting then finds no orders, so the grids stay empty and nothing is reported. The handler disables bu_LoadsCalcu at the start and only re-enables it on its last line. The companion handlers for sales orders and the changelog are getting the same check, so all three should report failure in the same way.

I'll keep the response object and test IsSuccessful before reading Content. On failure I hide la_Percent2, turn bu_LoadsCalcu back on, show "Download failed: " plus StatusDescription and ErrorMessage, and return early. Returning before any parsing is simpler than guarding every split. I also need to update the comment about when the button is re-enabled. The test should check that a wrong credential leaves the loads grids empty, produces "Download failed: Unauthorized", and leaves the button enabled.